The "select all" checkbox in a grid's column header can show up in the wrong place. It lands wherever the current paint region begins, not at the centre of the header cell. It should sit centred in the header cell every time. Also, every header repaint builds a new CheckBox, wires up its handler and then throws it away. Only one box should ever be made. The same flaw appears in several forms, and all of them should be fixed.

In the header cell-painting handler, the box position starts from e.ClipBounds.Location. The offsets are then worked out from e.CellBounds width and height. The clip rectangle is just the area being repainted, which can be a strip or the whole grid, so its origin does not have to match the header cell. That mismatch is why the box can end up misplaced. Starting from e.CellBounds.Location makes the centring offsets apply to the cell they were computed from. Second, the handler builds a CheckBox, sets its size, location and name, and subscribes gbSheetListCheckBox_CheckedChanged before it checks Controls.ContainsKey. Every paint after the first allocates a control that is never added. I'll move all construction inside the ContainsKey("chkHeader") guard, using the literal name because the box no longer exists before the check.

The same pattern exists in other forms: one uses the same handler, and one uses gbSheetListCheckBoxFileUpload_CheckedChanged. I'll fix them the same way. The location is still set only once, when the box is created. Whether it needs moving after column resizes or scrolling probably deserves a look. A test should check that repeated header paints leave exactly one "chkHeader" control, and that its location sits inside the header cell bounds.